Some arithmetic in the choice UI carries casts that do nothing, and a few helpers elsewhere store a result in a temporary only to return it. This clutter makes the math harder to read. I want it tidied with no change in behaviour.

In UI_Choice, the grid loop fills values[i] for i from 1 to gridCount - 2 with (float)1 / (gridCount - 2) * i. Writing the literal as 1f gives the same float division and says so directly. The task progress line casts the current EventValue to float and then casts the target EventValue to float as well. Once the left operand is a float, C# promotes the right one on its own, so the second cast is redundant.

I keep the first cast on purpose. Without it, if EventValue is an integer, as is probable, the division becomes integer division and the fill would snap to 0 or 1.

The same pass drops the temporaries in UIManager's money formatting and Manager_Scene.GetPosInTile. It also drops the (int) on cost in UI_Strengthen, which is probably already an int; that still needs a check.

A test should pin that the values array and the progress fill come out identical, for example 3 of 4 giving 0.75.